The web controllers, the master service and the other projects still sit under the ObbeNo root namespace. They also still import the migration engine under its MelveVia.Migrate prefix. Both names are being retired. The solution should build and run with every project under the PoweredBy namespace, and it should consume the migration libraries from the mireza namespace. Behaviour must stay exactly the same.

The projects controller currently opens ObbeNo.Web.Controllers and pulls in ObbeNo.Common, DataAccess, Domain and Web namespaces. It also imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core, including LicenseV2. The root namespace is being renamed to PoweredBy across the solution. The migration libraries now expose their types under mireza.Common and mireza.Migration.Core instead of MelveVia.Migrate. The MelveVia.Grpc.Common imports are not part of that move, so they stay untouched. Because the rename spans many files, this controller has to move in step with the rest. Otherwise its namespace would no longer match the other controllers, and its usings would point at namespaces that no longer exist.

The change is a mechanical rename, not a behaviour change. I'm keeping the import set the same here and only swapping prefixes. In the body of this file, I still need to check for fully qualified references such as ObbeNo.Common.Models.ConfigurationType or MelveVia.Migrate.Migration.Core.UserType. Sibling files contain exactly those, and a using swap alone wouldn't catch them. Other places probably still need a look too: project files, the root namespace setting, and any reflection or serialization that depends on type names. Route registration that keys off controller namespaces also needs checking. The real test is that the whole solution compiles and the existing controller tests still pass unchanged.